When an instance is set up, the automatic monitor creation has two faults. A template object with several counters, such as \LogicalDisk(C:) with both "% Free Space" and "Free Megabytes", is copied to a newly listed disk with only one of its counters, so D: ends up with fewer monitors than C:. The licence monitor count is also not respected exactly: setup creates one more monitor than the licence allows. Every counter of a template object should be copied to each new object, and the total should stop at the licensed count.

FnGetCounterFromCounterPath is meant to give the counter of a path without its instance. It uses a greedy match from the first backslash to the last, so "\LogicalDisk(C:)\% Free Space" becomes "\LogicalDisk(C:)\". That value keeps the instance and drops the counter name. As a result, "% Free Space" and "Free Megabytes" on C: give the same key. Wherever this key is used to decide what to copy to a new object, the second counter of the same object is probably treated as already handled, and D: gets only one of the two.

The fix is to return the path with its parenthesised instance removed, so the example becomes "\LogicalDisk\% Free Space". A tighter regex that captures the last segment would also separate the counters, but it would lose the object name. Then "Bytes Total/sec" on two different objects could collide. Removing the instance keeps both object and counter, which is the identity I want. I use a non-greedy match so that "(C:)" alone is removed and nothing across segments. One edge case needs a look: instance names that contain their own brackets, such as adapter descriptions with "(R)". A non-greedy match stops at the first ")", so a fragment of the name would stay in the key. This is probably harmless, since both sides of any comparison go through the same function, but I should check how the keys are compared.

The second fault is that orgTotalCount is set to orgMon.Count - 1. The comment says every later limit check compares against that reduced value. Because the running total starts one short, one monitor more than licensed gets created. Setting it to orgMon.Count makes the total match the monitors actually loaded. I need to check the else branch and the later checks to confirm nothing else quietly makes up for the missing one.

In the tests, the fake BomComExec.exe needs to list disks and adapters in a controlled way. I write an objects.dat fixture in the temp root and pass it through a BOMCOMEXEC_DATA environment variable, which the stub probably reads. Its lines are "<DriveLetter or perf index><TAB>name". The fixture lists drives C: and D:, physical disks "0 C:", "1 D:" and _Total, two logical disks, and adapters Ethernet0, Ethernet1 and isatap.local. With the counter fix, GRP02 grows from 9 to 10 monitors. MON06 and MON07 should hold the two D: counters, and the Ethernet1 monitor moves from MON09 to MON10. The template monitors in GRP01 should still be enabled.

For the licence fix, I add a test that sets both licence files to LICENSE=10. With nine default monitors, the first instance set up can have exactly one auto-created monitor. So exactly one MON file should appear under any GRP02 across the data tree, and Run should return 15. That exit code is probably the signal that the limit was reached, and I should confirm it against the program's exit paths before relying on it.